On a machine whose culture uses a decimal comma, such as de-DE, map features with numeric styling properties are misread. A GeoJSON place whose "fill-opacity" is 0.5 comes out with the wrong value, so its street label loses its backplate. Other numeric styling values like stroke widths and altitudes above ground fail the same way. The result is that labels and features look different depending on the user's regional settings. GeoJSON numbers always use a dot, so these values should parse identically whatever the machine's culture, and the street-labels overlay test should prove this under a comma culture.

Today the feature code reads numeric properties in two steps. TryGetValue<T> on IAttributesTable converts the raw value with Convert.ChangeType, and the visualizers then call float.Parse or float.TryParse on the result. Each of these steps uses the current culture. When a JSON number such as 0.5 is read as a string under de-DE, Convert.ChangeType writes "0,5". Parsing a string like "0.5" under de-DE either throws or gives the wrong number, because the dot is taken as a group separator. On an en-US machine the two mistakes never show.

The cause is missing culture arguments, not a logic error. The narrowest fix is to pass CultureInfo.InvariantCulture wherever text and numbers are converted. That covers Convert.ChangeType inside TryGetValue, the float.Parse of the altitude-above-ground string, and the float.Parse of the stroke width in the region feature. For the stroke-width read in the abstract GeoJSON visualizer, I would use a single invariant float read, TryGetInvariantFloat, in place of TryGetValue<string> followed by float.TryParse. That avoids a round trip through a culture-dependent string. Another option is to set the thread culture to invariant once at startup. I don't want that, because it would also change how user-facing text is formatted, and it would hide the same bug in code paths outside the player.

There are edge cases. Values can arrive as JSON numbers (double or long) or as JSON strings, and both must end up as the same float. A long read as int must still convert, which ChangeType with the invariant culture keeps doing. A non-numeric stroke width still makes float.Parse throw, and the existing comment and catch path rely on that. I also need to search for other float.Parse, TryParse or ToString calls on feature properties, probably including the fill and stroke opacity reads that drive the backplate.

For the test, I extend the street-labels overlay scenario with a second place, Oerlikon. It gets its own stroke colour, fill colour and a "fill-opacity" stored as the JSON number 0.5. The labels are drawn while CurrentCulture is set to de-DE, and a finally block restores the previous culture so other tests are not affected.

The test should pin down three things. Both labels appear, with names Oerlikon and Zurich in sorted order. The GeoServer WFS path is still requested. And the coloured label's "Backplate" child eventually becomes active, which only happens if the opacity reads as 0.5 under a comma culture. I wait for the backplate with RunUntil, not a single check, because the styling may be applied after the visual first exists.